Saving a brand-new project under a chosen name and location leaves the project showing its old name, not the one the user picked. When the target already exists or is a document open elsewhere, the user gets a plain error. That case should be handled like saving into a different project.

Today the project.IsNew branch hands the caller's callback straight to SaveProject, so every outcome goes back to the caller untouched. Nothing copies result.ProjectAction.Name onto the project, so a successful save keeps the old name. The DocumentAlreadyExists and CannotOverwriteOpenDocument failures also reach the caller as ordinary errors. The next branch, which compares root folders, suggests the other-project path is already the model for a save that lands where another project lives.

I'll wrap the callback. On success I set project.Name from the chosen name. On either of those two errors I set savingInOtherProject to true and do not pass the failure on. Any other failure still goes to callback. I still need to check that savingInOtherProject is read after this callback runs, since SaveProject may complete asynchronously. I also need to check that the success path still invokes callback somewhere further on. A test should pin the renamed project after success, both errors setting the flag with no error surfaced, and other errors still passing through.